Several UI tests check web and browser links against a fixed local server address and port. The tests should compare against whatever server address the test session actually uses. That way the tests keep passing when the fake server runs somewhere else, for example on a different port or when several sessions run side by side.

Right now this test file checks the news detail web view and the "pick 1 2" browser link against a literal address with a fixed port. That only holds while the server the session talks to sits at exactly that address. The session object already exposes `app.Url`, and other tests are moving to it. Examples are the bills help link, and the bill image link that is now fetched over HTTP. So I'll build the expected strings from `app.Url` with interpolation. I won't loosen the assertions to match only the path, because the host part is part of what the app is supposed to render.

`app.Url` is probably given with a trailing slash, since other tests append "facturas/7003.jpg" and "docs/ayuda-facturas" directly. For the same reason I append "noticias/102.html…" and "servicios/seguros…" without a leading slash. The query strings stay exactly as they are, including the trailing empty idSession. The tests should still pin down the full prefix and query, so a wrong base or wrong parameters both fail. Any other hard-coded addresses across the test suite still need a look.